The skill preview screen builds its demo scene from sources of its own: a player unit fetched from an asset bundle by the skill's unit name, an enemy prefab loaded from a fixed Resources path with a sprite swapped in per skill, and tagging and setup calls that do not fit the characters this game now uses. The preview should instead show the player and enemy of the level that is currently loaded, set up and tagged the way the game's own characters are. That way it keeps working and matches what the player actually sees in play.

Today the preview makes its player with Instantiate(Util.user.ab.GetUserBundle(skillMaster.info.unitRootName)), then calls Initialize(data, true) and ChangeTag(ManualTag.Player). For enemies it loads Resources.Load<Enemy>(ManualConfig.Path.AddressableEnemy + "prEnemy_normal_0") once. On every round it replaces enemy.sprite.sprite with a bundle sprite named by skillMaster.info.enemyName, then calls Initialize and ChangeTag(ManualTag.Enemy). The skill round copies a SkillTrigger, initialises it and tags it ManualTag.EnemySkill. All of this depends on a bundle loader, a tag enum, a config path and a SkillTrigger type. The level's player and enemy are not built that way, so the preview is cut off from how characters are made in the rest of the game.

The level already carries a player and an enemy, reached through data.level. So the simplest fit is to copy those: the player becomes Instantiate(data.level.player), and enemyPrefab becomes data.level.enemy. I could keep a Resources path for the enemy, but that would tie the preview to a specific asset name again and could drift from the level. Each enemy copy is brought up with Spawn(data), as the game brings up its own enemies, in place of Initialize(data, true). The player copy gets no init call at all, probably because it is cloned from a live, already set-up object. Tags switch to SetTagRecursive with the string tags "Player" and "Enemy", so child colliders are tagged as well. The inner CoPlaySkill then takes a Character in place of a SkillTrigger. The copied "skill" is a Character and is tagged "Enemy", since there is no separate skill tag in this scheme.

Some things change as a result. The per-skill enemy sprite goes away, so every demo enemy looks like the level's enemy. data.level.player and data.level.enemy must be set before the preview opens. If the preview can open before StartLevel has filled the level, Instantiate gets null and throws. I still need to check that LevelData exposes those two fields with types that match the player field and Enemy. The "Player" and "Enemy" tags must exist in the tag list. Enemies are still created each round and never destroyed here, so they still pile up under worldRoot. That is a separate matter from this change.

A test should open the preview after a level has started and check four things: the player is a copy of data.level.player and is tagged "Player" on all its children; each spawned enemy comes from data.level.enemy, has had Spawn called, and is tagged "Enemy"; the copied skill object is tagged "Enemy" and moves toward x = 0; and reopening destroys the old player before it makes a new one.